The AXIe AWG playback model has clumsy, hard-to-read code. GetExtOptions picks its instrument by taking the first element of an array built from SubModels(), and several methods go through temporary variables that add nothing. The code should be tidied without changing its behaviour.

GetExtOptions builds an array from SubModels() and takes element zero to get the driver. That depends silently on the DUC model being first in the sub-model ordering, and it allocates an array just to read one item. The class already has an AxieAwgDucModel property, so I'll go through that instead. It says which instrument is meant and does not break if the sub-models are reordered. I should still confirm that the property always refers to the same object as the first sub-model. Otherwise the ext options could come from a different driver. The connection check and the UpdateConnection call stay as they are, and I just return ExtOptions directly.

In CheckError, the errorMessage local is assigned and then returned immediately. I'll return the warning string inline, keeping the text, typo included, exactly as it is. The else branch I leave alone. Tests should check that GetExtOptions returns the DUC driver's ExtOptions and reconnects when the driver is disconnected. They should also check that CheckError gives the same warning when the frequencies differ.